The language-download date handling and the date-formatting helper contain leftover noise: local variables that are read into but never used, a variable assigned to itself right after being set, and a conversion of a value that is already a date. These raise compiler warnings and make readers wonder whether something meaningful is going on. Tidy this code up without changing what it does.

In the language-download block, when `langdownload` is not null, the code copies `LastDownloadDate` and `IsDownloaded` into the locals `dt` and `IsDownloaded`, and later into `dt1` and `IsDownloaded1` after the second `DownloadLangDate` call. None of these locals are read again; every condition uses `langdownload.IsDownloaded` directly. After `CommonVariables.downloadlangdate` is set to the "MM/dd/yyyy HH:mm:ss" string, it is assigned to itself, which does nothing. The comment says this is the format `ParseAndFillResult` sends as lastdate, so I keep that format string exactly as it is. I remove only the dead locals and the self-assignments. Control flow, the `spn.Enabled = false` path and the fallback download call stay untouched.

In the formatting helper, the else branch wraps `dateTime` in `Convert.ToDateTime` before calling `ToString("dd/MMM/yyyy HH:mm:ss")`. Because `dateTime` is probably already a `DateTime`, that conversion just returns the same value, so calling `ToString` on it directly gives the same output. I should confirm the parameter's type before relying on this. No other file needs to change. A test should check that the helper still produces the same "dd/MMM/yyyy HH:mm:ss" string for a known date, and that `downloadlangdate` still gets the "MM/dd/yyyy HH:mm:ss" value in both the first-lookup and the re-download paths.